When a background thread throws an unhandled exception, the error box and the shutdown run on that thread rather than on the UI thread. The box is meant to be modal on the UI thread. Separately, saving the scheduler state can leave the state file's writer open if serialization fails, which keeps the file locked. Both should behave reliably.

CurrentDomainUnhandledException runs on whichever thread raised the exception. Right now it calls ShowDialogExceptionBox and CloseApplication directly on that thread. The summary promises a box that is modal on the UI thread, so the current code probably misbehaves or fails whenever the raising thread is not the dispatcher thread. I'll move both calls onto the UI thread with Dispatcher.Invoke. I'm choosing Invoke over BeginInvoke because the raising thread has to block until the box is dismissed and the shutdown has begun. Otherwise the runtime could end the process before the user ever sees the message. One case to think about is an exception raised on the UI thread itself. There Invoke just runs inline, which is fine.

In the state-saving code, the StreamWriter is only closed on the success path. If Serialize throws, the handle leaks and the file stays locked. Wrapping the writer in a using block fixes that. The Flush and Close calls can stay, since a second close is harmless.

A test should throw on a worker thread and check that the box is shown from the dispatcher thread. It should also make serialization fail and then check that the file can be reopened.